The hero status enum, HeroStatusType, has had its members renamed in the model so they match the status words used elsewhere in the game: the old Normal, Injuried and Mia names are gone. The hero header view still uses those old names, so it no longer builds. I want the header to use the current member names while behaving exactly as before. The fallback status when no view model is bound, the dead-hero voice, and the hidden portrait for a missing hero should all stay the same.

The header view maps HeroStatusType onto its UI in three places. When the view model is bound, when a "HeroStatusType" property change arrives, and in the fallback branch, it calls SetHeroStatusType. Each call passes HeroStatusType.Normal if ViewModel is null. Inside, a switch plays VoiceType.Dead for Dead and does nothing for Injuried. A second switch handles Mia by deactivating _heroGroup and hiding _capturedImage. Because the enum has been renamed, every one of these references now fails to compile.

The renames map one to one: Normal becomes Active, Injuried becomes Inactive, and Mia becomes Sealed. I'll update each reference in place and leave the branch bodies alone. I could add obsolete aliases to the enum so old code keeps compiling, but that leaves two names for the same value. Those aliases could also cause duplicate-case errors in switches like these, so I'd rather follow the rename directly. All three null-ViewModel defaults have to move to Active together. If one is missed, a null view model would show a different state depending on which path ran. The comment above the Sealed case still talks about a "missing" hero. That probably still describes the behaviour, but the wording is worth a quick look. Other consumers of the enum, including any serialized or string-based mappings, probably need the same update.

A test should check four things. With a null view model, the header ends up in the Active state on every path. Dead still plays the dead voice. Inactive plays no voice. Sealed hides both the hero group and the captured image.